The screen-share server can send on the same WebSocket from two places at once. Outgoing JSON messages go out through a synchronous send path, and the receive loop answers client pings with a pong. A WebSocket allows only one outstanding send. So when a server message and a pong overlap on one channel, one send can throw or the connection can break. Sends on each socket need to be serialized so overlapping traffic never collides. Per-socket state should be cleaned up when the channel closes so it doesn't pile up over time.

Right now there are two writers per socket. The outbound JSON path encodes the message to UTF-8 and blocks on SendAsync using GetAwaiter().GetResult(). The receive loop, when a text frame contains "type":"ping", awaits its own SendAsync of a pong. Nothing coordinates the two. The outbound path probably runs on bridge or caller threads, while the loop runs on the handler task. So a pong can start while a JSON send is still in progress, and WebSocket does not permit that.

I want one gate per socket, not one server-wide lock, so a slow client does not stall sends to the other channels. I'll keep a ConcurrentDictionary from WebSocket to SemaphoreSlim(1,1) and fill it lazily with GetOrAdd. I'm using a semaphore instead of `lock` because the pong path is async and can't await inside a lock. The synchronous path calls Wait() and the async path calls WaitAsync(). Both release in finally, so an exception from SendAsync can't leave the gate held. In the sync path the lock acquisition goes inside the existing try, so the catch that is already there still logs failures.

Edge cases. GetOrAdd can build an extra semaphore under a race, but only one of them is stored and used, so that's harmless. In the close/cleanup block, which already removes the channel from _socketsByChannelId and _lastActivityByChannelId, I'll also remove the socket's entry from the dictionary. I won't dispose the semaphore there, because a concurrent sender may still hold it or be waiting on it. A late sender after removal might create a fresh gate for a dead socket. That entry would just linger, and the send itself fails and lands in the existing catch. That's acceptable for now, though worth watching.

A test should send many JSON messages from one thread while the client floods pings on the same channel. It should assert that no "send already in progress" exception appears and that every message and pong arrives intact. A second check should close the channel and confirm the lock dictionary no longer holds that socket.